Records queued while a send is in flight can be lost. When a send that saved to local storage succeeds, the whole stored copy is wiped, even if other records are still queued or being sent. Saved data may also leave out the records' own fields. Stored data should always hold every record not yet confirmed sent, so nothing is lost if the app closes.

Right now `mSaveCurrentEvents` serializes only `mBatchedEventsModel` with `JsonUtility`. That holds the pending queue but not the records in `mEventsInSending`. Then `mDidCompleteSendingRecords`, on success of a send that saved, unconditionally calls `PlayerPrefs.DeleteKey(mLocalSavedEventsKey)`. Anything queued during the request, or belonging to another in-flight send, disappears from storage. On top of that, `XiEventModel` is not marked `[System.Serializable]`, so `JsonUtility` probably writes the events list without the record fields. Adding the attribute fixes that.

On success with a save, I'll keep deleting the key only when both `mEventsInSending` and the pending list are empty. Otherwise I'll rewrite the stored copy. I need to confirm that the completed records are already removed from `mEventsInSending` by id before this branch runs. If they aren't, they would be re-saved.

For the save itself, I'll temporarily set the model's `events` to in-flight records followed by pending ones, serialize, and put the original list back. I could build a separate model instance instead, but swapping the list keeps whatever other fields the batched model carries without copying them.

Tests should cover three cases. First, a success with new records queued meanwhile leaves exactly the remaining records in storage. Second, a success with nothing left deletes the key. Third, the saved JSON actually contains the event fields. The in-memory pending list must be unchanged after a save.